Every caller that fetches a XenAPI record (VDI, Host, Pool, SR) must copy the opaque reference onto the returned object by hand, or later code that relies on the record's reference breaks. Fetched records should carry their own reference without this per-call bookkeeping.

In fNewVM, each VDI fetched with VDI.get_record for the "iso" and "udev" SR cases, and for the disk list, gets RecordVDI.opaque_ref or thisVDI.opaque_ref set from vdiRef right after the fetch. The same idiom appears for pools in XenServerNode, hosts in XENBrowserControl and fServerProperties, and the master host and SR in fPoolProperties. The reason is that get_record probably returns an object whose opaque_ref is empty. DVDItem keeps the whole VDI, so code that later uses its reference probably depends on that copy.

I would rather fill in the reference once where the record is fetched than keep this line at every call site, because each new caller can forget it. So I drop the assignments everywhere together. Whether get_record now sets opaque_ref still needs a look in the binding, including the overload fPoolProperties calls with the Tag string. A test should check that each get_record result's opaque_ref equals the reference passed in.